On the update form in StreamTest, the button that reads "Admin" and opens the password form (frmpass) is named btExit, and so is its click handler. The name suggests the button closes the screen. Anyone reading the code, and the UI tests that find controls by name, are misled about what the control does. The button's name and handler should say it is the Admin button. Its label, look, position, tab order and behaviour stay exactly the same. The tests that click it by name should keep passing.

Today the form declares a Button field btExit. It is built in the designer setup code with DodgerBlue back colour, bold Tahoma 8.25, white text, location (640, 515), size (73, 30), TabIndex 140 and the text "Admin". It is added to the grItem group box. Its Click event is wired to btExit_Click. That handler opens a new frmpass with its MdiParent set to this form's ParentForm, then closes the current form. Nothing about it exits the application. The name simply contradicts both the caption and the behaviour, and that is the whole problem.

I'll rename rather than add anything. The field, the Name property string, the comment header in the initializer, the Controls.Add call, the handler method and the event subscription all become btAdmin and btAdmin_Click. Every visual property and the handler body stay untouched, so the user sees no difference. I could change only the Name string and keep the field as btExit, or the reverse. But the tests look controls up by their Name string while the code refers to the field, so leaving the two apart would keep the confusion alive in one place or the other. Keeping field, Name and handler consistent is the point.

The main thing to watch is anything that looks the control up by its string name. The test helpers do exactly that. SignIn clicks "btExit" on the frmUpdate child before typing into txtpass and clicking btlogin. The missing-table test clicks "btExit" on the grid's form and then btback on frmpass. Both have to switch to "btAdmin" in the same change, or they will fail to find the control. I should also search the rest of the project for other references to btExit or btExit_Click. Another form might have its own btExit that really does exit, and I must not touch that one. This rename is limited to this form's Admin button.

For testing, the existing flows already pin down the behaviour that matters. Clicking the control named "btAdmin" on the update form must bring up frmpass as an MDI child, accept the password and log in. In the missing-table case, the "no such table" message must still appear when going through btAdmin and back. If those pass, the rename has kept the wiring intact.